Test code keeps repeating the same small chores by hand. It joins a list of values into one comma-separated query parameter, looks keys up in dictionaries (a missing key gives an error that does not say what was being looked for), finds the key that holds a given object, and builds unique names from GUIDs where digits are not allowed. I want shared helpers for these so each call site is one short, readable step with a clear failure message.

The static extensions class in C9Automation.Tools already has ToCommaSeparatedList, the Duplicate overloads and a protobuf parse helper that uses MergeFrom. I can build the query-parameter helper on ToCommaSeparatedList and return a KeyValuePair of the name and the joined string. An empty collection then gives a parameter with an empty value, not no parameter at all. For lookups, a GetValue overload on Dictionary takes a message and throws a plain Exception with it, so a missing key says which entity was not found. A null key still fails inside TryGetValue, and that is fine. The reverse lookup, TryGetKey, matches with ReferenceEquals on purpose. Page objects and sessions can be equal in value but different objects, and I want the exact instance. That means it is only useful for reference-type values, because boxed value types never match. When one object sits under more than one key, which key is "first" follows dictionary enumeration order. GetKey wraps it with a message, the same way GetValue does.

For names that take no digits, ToLetterString formats the GUID with "N", which gives 32 hex digits, and maps each digit to 'a' plus its value. The result is 32 letters from a to p. This keeps the GUID's uniqueness, which simply stripping the digits would lose. The class needs System.Linq in scope for Where and Select; that still needs a look. Tests should check that Guid.Empty gives 32 'a's and that 'f' maps to 'p'. They should check that TryGetKey returns the key of the exact instance even when an equal copy sits under another key, that the message reaches the exception, and what the query parameter holds for an empty collection.